Line services (fuel) invoices always print in the default currency, even for a customer who has a Currency Override set. The preview and printout should use the currency the invoice was started with, so that customers who are billed in another currency get invoices in it.

Right now cmdPreview_Click builds Invoice_Fuel with mySettings.DefaultLCID, so every line services invoice renders in the default currency. Fuel_Invoice gains a currency_override column, which CreateInvoice fills from the customer's curr when the invoice starts, and the Overview record exposes it as CurrencyOverride. The preview has to turn that name into a locale id. I use LanraRel.Config.Currency.GetCurrencyID_FromCurrencyName with mySettings.dbString. I read the override from the invoice rather than from the customer's current record so that a later change to the customer does not reprint old invoices in a new currency.

Edge cases: an empty override means the default currency, so I skip the lookup and use 0. A name that isn't in Currencies probably also comes back as 0; I should confirm that in the lookup. In both cases I fall back to DefaultLCID. The test pins down that CreateInvoice stores 'Euro' for a customer whose curr is Euro.